The single-card view writes a hard-coded 3 into its "TroopsWillBeAddedToNation" and "YouDontHaveThisNation" messages. That number should come from the same value the game actually grants for a single-nation reinforcement, so the text can't drift from the rules if the amount changes.

In SingleCardViewController, when a card is shown, it fills `info.text` with a localized format string. If the card's nation belongs to the player, it uses "TroopsWillBeAddedToNation" and also sets `nation` and `armiesGiven`. Otherwise it uses "YouDontHaveThisNation". Both calls pass the literal 3 as the troop count. That 3 is a copy of a game rule kept in UI code. If the reinforcement amount is changed where it is really applied, this screen will still say 3.

My plan is to give the reinforcement rule a named `TROOPS` constant on `SingleNationReinforcement` and use it for both format calls. Keeping the value beside the logic that applies it is better than adding a separate UI constant, which would just be a second copy. I still need to check that the code granting the troops reads the same constant; otherwise it is only a renamed literal. Related cleanups elsewhere in the project swap magic sound indices for `SoundClips` names, which is the same kind of fix. A test should show a card for an owned and an unowned nation and check that the message contains the constant's value.